The shooter's split-shot spawns two extra balls at ±120 degrees from the main ball's heading. Their velocities point the right way, but the balls spawn with the wrong orientation. Each spawned ball should face the direction it travels, so its visuals and any forward-based logic line up with its motion.

In ShooterController, the split-shot finds the ball tagged "Ball" and takes its forward vector. It rotates that vector by -120 and 120 degrees about Y to get rightForward and leftForward. The rotation passed to Spawn comes from Quaternion.Euler(rightForward) and Quaternion.Euler(leftForward). That is the bug. Euler reads the vector's components as angles in degrees, not as a direction, so a unit direction gives a rotation of at most about one degree on each axis. Each clone therefore faces almost the default direction. Its velocity, set from the same vector times ballSpeed, is correct.

The fix is Quaternion.LookRotation on the same vector. It builds an orientation whose forward is that direction, with world up as the default. Rotating about Y leaves the vector's angle to up unchanged, so LookRotation gets a usable up whenever the ball's own forward gives one. It would only degenerate if the ball's forward ran nearly parallel to up, which is probably not the case for a ball moving on the ground plane. AnginSpecial builds its clone rotation with the same Euler call, so it needs the same fix. A test should check that each clone's transform.forward matches the normalized direction of its velocity.